The App class does not compile in its current form. It imports the login code as a namespace, but that code is a type, so the using directive is wrong. It also declares apiLink and hTTPClient a second time, and these members already live in the other part of App. I want the app building again with one shared HTTP client and API link, and with resources that are defined in code set up when the app starts.

Today this part of App has `using MileTro.Views.Account.Login;`. Login is a page class inside MileTro.Views.Account, not a namespace, so the import fails. Other files reach nested types such as LoginDetails through `using static MileTro.Views.Account.Login;`, and I'll do the same here. This file also declares `public static string apiLink` and `public static HttpClient hTTPClient`, and App.cs declares them again with the API address. One of the two copies has to go.

I'll keep App.cs as the owner because it holds the address. I'll fence this copy behind `#if ORIGINAL_DUPLICATE` instead of deleting it, with a comment pointing to App.cs. The constructor should call InitializeCodeResources() right after InitializeComponent(), before the Accept header goes on hTTPClient. That method probably lives in the other partial and still needs a check. A build is the main test. After that, confirm that callers such as the new Apple login view model resolve App.apiLink and App.hTTPClient to the single definition.